Opening a record and saving it again does not give back the same record. Cancelling the Save or Save As dialog still marks the record as named. Saving onto the file that is already open fails. The time convention and the stylesheet instruction are not written out. An https stylesheet address is treated as a local path. A record opened while another has unsaved changes cannot be backed out of cleanly. Open followed by Save should reproduce the file faithfully, and users also want to export the record as HTML through its stylesheet.

Right now runSave and runSaveAs call SaveFileDialog1.ShowDialog() and ignore what it returns. They set isFileNamed to True even when the user cancels. runSave then guards its runFileSave call on strFileToSave being non-empty, which has nothing to do with the dialog, and clears isFileModified anyway. So a cancelled first save probably leaves the record marked as named and unmodified with nothing written. I will exit both routines as soon as the dialog result is not OK. The unnamed branch of runSave then calls runFileSave with the chosen name directly.

runFileSave copies strFileToSave onto the target with overwrite. After an Open, strFileToSave is the opened file itself, so a Save As onto that same file asks CopyFile to copy a file onto itself, which probably throws. I will compare the two full paths and skip the copy when they match, then repoint strFileToSave as before. Path.GetFullPath does not fold case, and the plain string comparison is case-sensitive. A same file spelled with different casing would still reach the copy, and that edge is worth remembering.

Two things never reach the saved document. The first is the time convention: runFileOpen reads it back from mettc, but nothing writes it. At the end of runEditXMLFiles I will remove any mettc under metainfo and add one from intTimeStyle - 1, indexed into the three FGDC phrases. That assumes intTimeStyle stays between 1 and 3. The second is the stylesheet instruction. I will import it from xmlHeader into xmlDoc ahead of the document element, or leave it out when iSaveType is 2 (the all-xml setting). A new record has no header yet, so it gets built from strStylesheet1, strCurHref and strStylesheet2. The address check that decides whether strCurHref is a URL also needs to accept https, not only http and file.

Opening currently calls runFileNew and then sets strFileToSave. It is probably that routine that asks about unsaved changes, but Open has no way to abort when the user backs out. I will call runFileClose and stop when it returns 0, then runFileInitialize(True). After openNBII fills the tabs, I will point strFileToSave at temp.xml, apply the stylesheet, and run every tab's editXMLFile. That way the whole working document exists at once without touching the opened file. Then I will repoint to the opened file and set isFileNamed True and isFileModified False. The comments that mention runFileNew have to follow this. For Open to start clean, the tab-clearing code must also reset the shared collections on the tab forms. Otherwise a second Open merges into the first. Two slips there also need fixing: f14 clears txtTaxCover twice where the second should clear txtTaxComplete, and sHPosAcc is never reset. The open side also needs readers for contacts and time periods that match what gets written.

For HTML export I will write all tabs first, then ask for a target and exit on cancel. Then I transform xmlDoc with the record's stylesheet, with quotes and the file:/// prefix stripped. If that stylesheet will not load, it falls back to NBII_classic.xsl in Application.StartupPath. The output uses the transform's own OutputSettings. Loading a remote stylesheet can fail for many reasons, so a broad catch with a known local fallback is reasonable here.

Tests should drive the real menus: open a copy of a sample, Save As to a new file, and compare every non-empty leaf value with the input, mettc included. Other checks: a cancelled save dialog leaves no file and the name state unchanged; Save As onto the opened file succeeds; the stylesheet instruction is present except when iSaveType is 2; an https href is kept unchanged.